When a scalable placement is stretched, the element ends up in the wrong spot if its local coordinate system is rotated or otherwise not axis-aligned. The reference point only lines up for pure translations, so stretch results drift. The point should follow the full local-to-global mapping.

In this method I build a bounding box around base.Punt, parametrise the local system into a DhGeBasisVlakPlat, stretch a global point p with Motor.RekPunt, and shift element.Oorsprong by the difference between the stretched point and p. Today p is computed as LokaalStelsel.Oorsprong plus base.Punt. That only adds the origin and ignores the axes of the local system. When the system is rotated, p does not sit where the point actually is in global space, so RekPunt stretches the wrong location and the offset applied to the origin is off.

LokaalStelsel already has TransformeerNaarGlobaal, which applies the complete mapping. Using it keeps the behaviour unchanged for an axis-aligned system with unit axes and fixes the rotated case. A test should place a point in a rotated local system, stretch it, and check that the element origin moves by exactly the displacement RekPunt gives for the correctly transformed global point. It should also confirm that the unrotated case matches the current behaviour.